In the built test scene, a quest reward is claimed by clicking the "Reward:" label, which is always active. That means a test can claim a reward for a quest that is not finished, or claim it twice. The claim should work only through the done tick mark, which is shown only while the quest is finished and not yet claimed.

In the quest section of SceneBuilder, each block gets a "ClaimReward" label. Its child 0 is the reward text and its child 1 the mask, and the Button that calls quest.ParseRewards(reward) sits on that label. The label is never hidden, so nothing in the scene stops a click on an unfinished or already claimed quest. The tick marks ("QuestDone" + i) are built inactive and are probably shown by the quest code only while a reward waits. If I put the Button on questDoneTickMark[i], the visible state itself decides whether claiming is possible. I prefer that to adding a guard inside ParseRewards, because it fixes the scene's wiring rather than changing game logic. The questDoneTickMark array is already filled when the reward lambda runs, so indexing it by i is safe.

The label keeps its name and children, since quest.rewardText still depends on child 0 and the mask. The tests have to click "QuestDone0" and so on instead of "ClaimReward". A second click after claiming, and a click on an unfinished quest, should now report "no active object". The tests should also show that no reward is paid twice. I still need to check that the quest code really hides the tick mark once the reward is claimed.